When an editable item's edit mode is re-entered, its sibling components get the BoardDesignMode re-enter messages rather than the CellEditMode ones they listen for. Their cell-edit re-enter handlers never run. Re-entering edit mode should notify components the same way entering and leaving already do.

EditItemListener relays edit-mode transitions by sending messages to its own GameObject. The class summary says the enter and leave messages use the CellEditMode names. WillReenterGameMode and DidReenterGameMode break that pattern: they send "UserWillReenterBoardDesignMode" and "UserDidReenterBoardDesignMode". A comment there says receivers are meant to handle re-entry through their board-design handlers. A component on an editable item that implements UserWillReenterCellEditMode or UserDidReenterCellEditMode therefore never hears about re-entry. Because the messages are sent with DontRequireReceiver, this fails silently. I'll switch both sends to the CellEditMode names, drop the comment, and update the summary so it says all the messages use those names.

Any receivers that currently rely on the board-design re-enter handlers for edit items probably need a look. A test should attach a receiver that defines only the two CellEditMode re-enter methods next to an EditItemListener. It should call WillReenterGameMode and then DidReenterGameMode on an EditableItemEditMode, the way the manager does when the mode is already current. It should then assert that the receiver heard "will" followed by "did", in that order.